The scripts still use Unity's removed component shortcut properties such as collider, renderer, guiTexture and particleSystem, so they no longer compile on newer Unity versions. The project needs to build again, with the lightning strike, heal, tame, hail and skull effects behaving exactly as before.

The lightning strike script's Start coroutine waits 0.25 seconds, disables its collider through the old collider shortcut, waits another 7.75 seconds and destroys the object. Update dims lightningLight and lowers the material alpha by Time.deltaTime/2.5f*8 each frame, reading and writing through renderer. Newer Unity dropped these cached accessors from Component, so each use is a compile error. The cause is the API change, not the logic. I'll fetch the component explicitly each time with GetComponent<Collider>() and GetComponent<Renderer>(). That keeps the behaviour, timing and fade maths the same.

Caching the renderer in a field would avoid three lookups per frame. Still, the most literal substitution is the least risky way to do a project-wide upgrade, and I'm applying the same pattern in divineHeal, tameAnimal, hailStorm and deerSkull. Other scripts probably still need a look for leftover shortcuts. There is no real test beyond a clean compile and checking in play mode that the strike stops damaging after 0.25 seconds and fades as before.